The actor manager code still names attack types and attack results by older member names, such as AttackType.Attack, Special and NormalSkill, and AttackResult.Hit, Critical, Dodge, Immune and Parry. The enum definitions the rest of the combat code now uses don't match those names, and several dungeon and arena files have the same problem with FightGroupType. The code needs to build against the current enum names again. Animation selection and hit feedback (effects and floating damage text) must behave exactly as before for every attack type and result.

ActorMgr picks animations and feedback by switching on enums. In the two attack-playing methods, AttackType.Attack sets CurAttackName to "Attack_1" and plays the Attack state. When the result is AttackResult.Critical it plays "Critical_1" instead. AttackType.Special plays "Attack_2" through PlaySpecAtk, and AttackType.NormalSkill plays "Skill_1". In the result handler, Hit and Backhit share the scaled hit effect. Critical plays "E_Critical_Damage_1" and shows crit damage. Dodge, Immune, ImmuneBuff and Parry each go to their own HeadUpBloodMgr call, and Parry also plays "E_Damage_1".

The logic is fine. The names are the problem. The enum members these switches refer to are probably no longer spelled that way in the shared definitions, which look like they now follow the protocol-style naming (one sibling file gains a core.ProtoEnum using). The new members are AT_NORMAL, AT_ADDNORMAL and AT_ACTIVE for attack types, and HIT, CRITICAL, DODGE, DANGER and PARRY for results. Backhit and ImmuneBuff keep their names, so those labels stay as they are. The case that plays "Critical_1" directly in the first switch also stays as it is. The FightGroupType uses elsewhere have drifted the same way. Some files say Attacker/Defender, some ATTACK/DEFEND, some TEAM1, PlayerGroup/MobGroup. They should all become Attack and Defend.

I'll rename the references in place rather than add aliases or a translation layer. Aliases would keep two vocabularies alive for the same values, and the scattered naming is exactly what causes this breakage. The mapping needs care. Special becomes AT_ADDNORMAL and NormalSkill becomes AT_ACTIVE, which I read as the "additional normal" and "active skill" kinds. Immune becomes DANGER. That name is unclear to me, so I need to confirm that DANGER is really the value the server sends for an immune result. If it isn't, the ImmuneDamage text would show for the wrong outcome. I should also check that no two old names collapsed onto one new member, because that would give a duplicate case label. The CRITICAL check inside the normal-attack branch must stay tied to the same value that triggers the critical effect.

Other files change as well. ArenaCombatWindow, the arena, honor, ladder, tournament, guild and guild-war dungeons, DungeonMgr and ArenaCombatMgr's Winner setter all move to Attack/Defend. GuildFinalPvpDungeon's role check uses RoleType.Player. DungeonMgr's DT_PVP case becomes DungeonType.Arena. GuildDungeon sends SendType.Restrict where it used WindowNextOpenWindow. I still need to look at those targets to confirm they mean the same thing and aren't just name matches. The Winner setter is a good example: it relies on Attack and Defend resolving to the attacker and defender info.

A test should feed each attack type into the playing methods and check CurAttackName and the animation state: "Attack_1", "Critical_1" on a critical result, "Attack_2", and "Skill_1". It should also run each result through the result handler and check the right HeadUpBloodMgr method fires, with special attention to the DANGER-to-immune path. For arenas, set Winner to Attack and to Defend and check winnerCid and winnerServerId come from the correct side.